The heart rate, cadence and power values shown on the display are smoothed over only the last two samples, and that window size is written into the indexing, the summing loop and the divisor. This makes the smoothing hard to tune and easy to get inconsistent. The window size should be defined once, so that the averaging can be widened or narrowed by changing a single value.

Right now each new sample increments mSamples and is stored at index mSamples % 2 in the heart rate, cadence and power buffers. A loop then sums indices 0 and 1, and the total is divided by mSamples while fewer than two samples have arrived, otherwise by 2. That averaging is correct, but the literal 2 appears in three separate places: the ring-buffer index, the loop bound and the divisor. Changing the window means touching all three, and missing one would quietly give a wrong average. I want one named SampleSize to drive all of them. It has to agree with the lengths of mHeartRateSamples, mCadenceSamples and mPowerSamples, so I still need to check where those arrays are allocated and size them from the same value. Otherwise a larger window would index past the end of the arrays.

The startup logic stays the same. While mSamples is below SampleSize, the unfilled slots hold zeros, so dividing by mSamples gives the true mean. Since mSamples is incremented before the first division it never reaches zero there. The comment still says "instead of 2", so it should be reworded. A test should feed a known sequence and check that the running average is correct both while the buffer is still filling and after it wraps around.